When adding several appointment employees at once with comma-separated names, typing "Dan, Eve" saves " Eve" with a leading space. That stored name doesn't match "Eve" in the duplicate check and is written that way to the employee file and the online list. Entries should be stored trimmed, so a space after a comma is harmless.

Right now the input from AppointmentAddNewEmpDialog is split on commas and each piece is used as-is. The comparison against name_array, read from ApptEmpRec.txt, is an exact string equality, so " Ann" and "Ann" are treated as different people. A padded name then gets appended, and the existing comment even calls this out. The cleanest fix is to trim every element right after the split, so the duplicate check and whatever later writes EmpArr[i] both see the clean name. Trimming only at the comparison would still leave the written value padded. I'll add a LINQ Select/ToArray, and that probably needs System.Linq in the usings, which I should check.

Some things stay the same. A name given twice in one input is still appended twice, because name_array is read once before the loop. The comment keeps only that point. An entry that is empty after trimming, such as "Dan,,Eve", isn't specifically handled, so it is worth a look. The UI test should type "Dan, Eve". It should then assert that the file contains exactly "Dan" and "Eve" and that the online Emps value is "Dan;Eve".